The method that resolves and caches a key's display name takes its second argument as a parameter called `id`, while its only caller passes a fingerprint. The misleading name makes the cache code harder to read. The parameter should say what it holds, with behaviour unchanged.

Right now the caller fires `ResolveKeyNameAsync(key, fingerprint)` and discards the task. Inside, the value arrives as `id`. It only reappears when the resolved name is stored through `DesktopServices.SaveKeyName(new DesktopServices.KeyNameCache(id, name))`. Anyone reading the method has to trace back to the call site to learn that the cache entry is keyed by the key's fingerprint, not some other identifier. Renaming the parameter to `fingerprint` matches the caller and makes the cache key obvious at the point of saving. This is the same naming cleanup I'm doing elsewhere, such as `Path` becoming `CheckPath` in `VpnChecks` and the helper-process comment.

The rename is local to the method, so only the parameter and its single use change. Nothing in the call, the error filter, or `Changed?.Invoke()` moves. Behaviour is identical, so no new test is needed. The existing build and any test covering key-name caching should still pass unchanged.